The hidedest script keeps its SpriteRenderer in a field named `spritew`. That name is unclear and makes the collection logic harder to read. The field should carry a descriptive name that matches the renaming being done across the other pickup scripts, with no change in behaviour.

Right now hidedest caches the SpriteRenderer in `spritew` during Start. Later, inside OnTriggerEnter, it disables that renderer and calls audio.Play(). The comment there explains why: only the sprite is hidden so the object stays alive long enough for the sound to finish. The field name says nothing about what it holds. Yildizdest uses the same `spritew` name for the same purpose, so I'm renaming both to `spriteRenderer` to keep them consistent.

This is a rename only. It touches the declaration, the assignment in Start and the `enabled = false` use. I'm deliberately keeping the existing GetComponent(typeof(SpriteRenderer)) cast rather than switching to the generic form, so nothing else in the behaviour moves. The field is private by default, so no other script should reference it, but it's worth a quick search to confirm. Any test should simply check that touching the trigger still hides the sprite and plays the sound.